The repository upgrade code is harder to read than it should be. Every call that fetches an upgrade object tree from the export service wraps its result in a cast to the type it already returns. Several comments also describe the wrong thing. The request and request-execution loops say a failure skips "to the next operation". The tree conversions mention a collection type the code never builds. I want these spots tidied so the code says what it does. Upgrade behaviour must not change, because this tool rewrites stored backup and restore data.

The upgrade routine walks three kinds of stored rows: requests, request executions and operations. For each row it reads `request_type` and hands the raw `request_data` or `operation_data` bytes to the matching `exportService` method: `GetBackupRequestUpgradeObjectTree`, `GetRestoreRequestUpgradeObjectTree`, `GetBackupOperationUpgradeObjectTree` or `GetRestoreOperationUpgradeObjectTree`. Each result is cast before assignment. For requests the cast is to `Dictionary<String, Object>`. For operations it is to a `List` of the lightweight upgrade types. The code then builds a `PBSerializedObjectList` of live or serialized objects from those trees.

As far as I can tell, these service methods already declare the exact types the casts name. If so, the casts are noise. They suggest the calls return something looser, which makes a reader wonder whether a cast could fail at run time. Dropping them lets the assignment state the real contract. I should double-check each method's declared return type before removing the cast. If any of them still returns `Object`, the build will fail. That failure is the signal I want, rather than a silent conversion.

I am not removing the casts on `treeData["ObjectTrees"]`. The dictionary's values are typed as `Object`, so those casts are real conversions and still needed. The same goes for the casts on `reader[...]` columns. The comment near the backup request branch says a missing "ObjectTrees" key throws and lands in the general handler. That remains true, because the key lookup does not change. I am only removing casts whose source and target types match, so runtime behaviour should be identical.

The comments are the other half of this. "Convert this tree to a LivePBObjectTreeCollection" is wrong twice over. The code iterates several trees, and it builds a `PBSerializedObjectList<LivePBWebApplication>`, not the type the comment names. I will describe it as converting these trees to live web application trees. In the restore operation branch, "convert the serialized objects to live objects" is misleading too. The target there is a `PBSerializedObjectList<PBSerializedObject>`, so "backup set objects" fits better. The catch blocks in the request and request-execution loops were probably copied from the operation loop. They claim the code skips to the next operation. I will name the request and the request execution respectively, so a reader of the error path knows which loop continues.

The sibling upgrade tools get the same treatment. In the backup set upgrader, single-use `message` locals before `Console.Error.WriteLine` can be inlined. `executionDir` reads better as `exportServiceDirectory`, since it holds the export service's folder and is also passed as its working directory. In the builders, the `foreach` loops over `ContentTypes` copy the loop variable into a second local for no reason, so they can iterate `contentType` directly. None of these change what is printed or which paths are used.

Verification is mostly the compiler. A clean build shows every removed cast was an implicit conversion. Beyond that, a test should run the upgrade over a small repository holding one backup and one restore request, execution and operation. It should confirm the upgraded rows match what the current code produces. It should also confirm that a row with a corrupt blob still logs its failure and lets the loop carry on to the next row.